DonationInfo and the payment site screen have no way in from the app's own navigation, so no test ever opens them and a break would go unnoticed. I want a test that launches each from a signed-in postpaid session and checks that it opens and behaves on back.

The device program already understands a typed "launch LINK" line. StartupHook swaps Console.In for a reader that looks up the named static field on Link by reflection. It hands that Link to IViewService.LaunchPlatformView from Host.CurrentActivity, then returns "hits" so the device settles. That hook lives in AccountJobsTests.cs, yet Phone is what wires it in through DOTNET_STARTUP_HOOKS, and Phone's comment has to point at another test file to explain it. Before a second test class leans on it, I am moving the hook next to Phone and changing the comment to say "above". That keeps the mechanism with the helper that turns it on.

The new test signs in postpaid, launches DonationInfo, goes back, launches PaymentSiteLink, and goes back. The link name must match a Link field exactly, or the reflection lookup probably fails with a null field. It should check three things. The DonationInfoActivity header appears. The "Payments [PaymentSiteActivity]" header appears. Backing out of the payment site shows the "leave this payment session?" prompt in the last output, which shows that back is caught there rather than closing the screen at once.